The special offer popup's countdown timer is wrong. SetOffer gives the timer the seconds left on the offer, but the timer does not count those seconds down as time remaining. It should show the remaining time and tick toward zero, so players see when the offer ends.

The list of popup fixups pairs each prefab with an action run on it. AllinPopup gets its line texts wired, and ReconnectPopup gets tagged as a scene root. SpecialOfferPopup has no entry, so its TimerManager under "timerMgr" keeps its default mode. As I understand it, SetOffer hands the timer a count of seconds left, not an end time. Without "isTimeLeftMode" set, the timer probably reads that value the wrong way and shows nonsense.

The fix is one more tuple in the same list. It finds the "timerMgr" child, gets its TimerManager by name through Scenes.Type, and sets isTimeLeftMode to true through the existing Set helper. I'm setting the flag on the prefab rather than in SetOffer because these fixups are where the blank prefabs get their serialized values. Before relying on this I should check that the prefab really has a child named "timerMgr" and that TimerManager's field is spelled exactly that way, because Find or the reflective set would fail otherwise. A test should open the offer with a known number of seconds and check that the displayed time counts down from that value.